When an operator types the full-scale value with a decimal point, for example 70.65, in the calibration window and sends the parameters by hand, the value the meter receives should still be 70.65 and no error message should appear. The manual "transmit parameters" path needs a regression test that proves this, so culture-dependent parsing cannot quietly break it.

In Form_Taratura the operator loads a BDL job file, fills in the card KA, the pulse volume and the full scale, then triggers ImpostaParametri. That method parses the text boxes and writes the values over MODBUS. The full scale is a decimal, and the operator may write it with a point where a comma-decimal culture would expect a comma. The value could then be rejected, or it could be misread silently, for example as 7065. I want a test that pins this down end to end, not just the parsing helper, because the real risk is what arrives at the meter.

The test reuses the existing helpers: BDL to create COMM5.csv, and Finestra to run the form and collect any message boxes. It puts a StreamReader into the private file_read field by reflection, calls Leggi_file_BDL, sets tb_KA_Scheda, txtB_VolImp and tB_FondoScala, and then runs ImpostaParametri. After that it asserts that no messages were collected. It resets FlowMeter, reads back three registers from address 1111 with MODBUS.Read(3, 1000, 1111, 3), and checks that Full_Scale_M3h equals 70.65 to two decimals.